In the cost center screen, saving an edit writes the form values into whichever row is selected at the moment Save is pressed. The correct target is the record that was loaded into the form. If the user starts editing one cost center and then clicks another row, the second one is overwritten. If the selection is cleared, the edit is saved as a new record instead. Saving must always update the record that was opened for editing, whatever the grid selection is at that point.

Today the save path in the view model tests `ModoEdicao && Selecionado != null`. If that passes, it copies `FormCodigo` (trimmed and upper-cased), `FormDescricao` and `FormAtivo` onto `Selecionado` and calls `_repo.Atualizar` with it. If not, it falls into the insert branch. The edit-loading method fills the form from `Selecionado` and sets `ModoEdicao`, but it records nothing about which entity it loaded. `Selecionado` is bound to the grid and changes freely while the form is open, so the save lands on whatever row is current. When the selection goes null, a duplicate is inserted. The existing comment even describes that fallback as intended, and that is the behaviour I'm removing.

I considered blocking selection changes while in edit mode, or reloading the form whenever the selection moves. Both interfere with the grid and would throw away what the user has typed. Instead I'll keep a private `_emEdicao` field. It is set to `Selecionado` at the point the form is loaded for editing, cleared in `LimparFormulario` together with `Selecionado`, and used as the only target of the update branch. The condition becomes `ModoEdicao && _emEdicao != null`, and the comment is rewritten to match. The insert branch stays the same.

Edge cases: changing the selection after loading must not change the save target. Clearing the selection mid-edit must still update rather than insert. Clearing the form has to drop the reference so the next save is a new record. I should also check whether any other path sets `ModoEdicao` without loading the form; if one does, it would now insert. Tests should load record A, select record B (or null), save, and assert that `Atualizar` receives A with the normalized code and that B is untouched.